The koi motion code has small readability blemishes that make it harder to maintain. A call to Mathf is written with a redundant full namespace prefix, while the next method calls Mathf unqualified. An x-axis offset has a name that doesn't match its z counterpart. The wanted outcome is cleaner, consistently named code with no change in fish behaviour.

In KoiMotion.Turn the RotateTowards step is capped with UnityEngine.Mathf.Min. The player-avoidance code a little further down calls Mathf.Sqrt with no qualifier, so the prefix in Turn is probably just noise left behind. In that same avoidance loop, the horizontal offsets are named d and dz. The bare d reads like a distance, and that is confusing right next to dist. I'll drop the prefix and rename d to dx so it pairs with dz. This is purely cosmetic. The 120 degree rate and the 0.05 cap on deltaTime stay, and so do the 1.6 radius check and the golden-angle fallback. I'm not bringing in a helper or a vector distance call, because that would risk changing the numeric results.

The rename touches only the declaration and the squared-distance expression. I still need to check whether anything later in that loop reads d, for example when building the push-away direction. If it does, it has to become dx too, or the code won't compile. The other edits in this tidy-up, the KoiMenuBridge field names and sizing Cache from Names, are independent. No new tests are needed. The existing behaviour checks should pass unchanged, and a clean compile is the main thing to confirm.